Three problems in the LED lighting page. First, when a static-mode user switches lighting Off and back On, an empty zone is resent as the colour of its swatch background, the translucent white placeholder, and not as black. Selecting the effect already sends black for such a zone, so this makes the behaviour inconsistent. Second, loading a saved profile whose effect is the last item in the effect list can fail to apply. Third, resetting to defaults does not leave the default effect remembering its default speed. All three should behave consistently across the device pages.

In togglebutton_ledeffectoff_Unchecked, the static branch loops over StaticLEDmount zones. It reads each Staticbtn_ border's Background colour and sends that colour. A zone with no colour assigned still has a background brush, the translucent white placeholder, and its StaticAddbtn_ image is visible. So turning lighting back on pushes that placeholder colour to the hardware. Effect selection already treats such zones as black. I will apply the same rule here: if the zone's StaticAddbtn_ image is Visible, I send Colors.Black. Clearing the brush would also change the UI, which I don't want. The same loop exists in the other device pages, so they get the same check.

In the profile-loading path, the code computes _effectIndex with Array.FindIndex over LightingEffects. If the combo already has that index selected, it first selects _effectIndex + 1 so that the next assignment raises SelectionChanged and sends the profile. When the effect is the last item, that index is out of range. The assignment probably throws, and the surrounding try/catch would swallow it, so the profile is never applied. Wrapping with modulo Items.Count moves the temporary selection to index 0 instead. With a single item the modulo gives the same index again and SelectionChanged won't fire, but that limitation already existed for one-item lists. The pages that compute the index as mode minus 2 need the same modulo.

In the reset handler, the slider's Maximum, Minimum and Value are set from the default effect before Combobox_SelectItemByString switches the combo to that effect. So when Value changes, the selected effect is still the old one. The default speed is probably recorded as the old effect's Speed_cur, and selecting the default effect afterwards may restore its stale speed. Moving the combo selection before the slider assignments makes the default speed land on the default effect. Selecting the default effect may itself push the previous Speed_cur into the slider, but the explicit assignments that follow override it. ledeffect_apply(-1) still runs afterwards.

Tests should pin down three things. An empty static zone is sent as 0,0,0 on re-enable. Loading a profile whose effect is last in the list, while it is already selected, still raises SelectionChanged and sends the profile. After reset, the default effect's stored current speed equals Speed_default.